The interop wrappers, including the CurrencyExcelManager constructor, pass the exception slot to il2cpp_runtime_invoke with the wrong parameter modifier. This no longer matches how that call declares the parameter, so these classes don't build. The calls need to match the declared signature again so native exceptions are still caught and rethrown.

Right now the CurrencyExcelManager constructor sets exc to default(IntPtr) and passes it to il2cpp_runtime_invoke with `out`. Then Il2CppException.RaiseExceptionIfNecessary rethrows anything native left in it. The other wrappers follow the same pattern. The call is probably declared to take the exception pointer by `ref` now, so `out` no longer binds to it. Every caller already initializes its slot, with default(IntPtr) or IntPtr.Zero, before the call. That means switching to `ref` is straightforward and keeps the zero-means-no-exception check working. I won't add a wrapper or overload. The call sites are all uniform, and fixing the modifier directly keeps them close to the declared signature.

The same edit applies in CardExcelManager, CurrencyExcel, StorylineExcelManager, StoryRewardExcelManager, ExcelReaderForTest, TagButtonAnimTemp, Temp_MaterialPropertyPublic and probably more wrappers. All of them need it, or the build still fails. A test should check two things: a native call that throws still surfaces as a managed exception, and a normal call leaves the slot zero.